The language-lookup class in evtarix.x3.lang is hard to read and review. Almost every method names its local list "arrayList", and the second pass in getMatchHttpHeader uses "iterator2" and "ix3SolLang2". A reader has to trace each method to learn what a list holds. Examples: the X3 language codes built from locales, or the locale strings passed to the Accept-Language parser. toString also keeps a temporary variable it does not need. I want local names that describe their contents, so the code explains itself. Public behaviour, return values and method signatures must stay exactly the same.

The methods here follow one pattern: build a result list, fill it from an iterator or an index loop, then return it. In localesToX3Lang the list collects the non-null results of findX3Lang for each locale, so it holds X3 language codes. localesStrToX3Lang does something different. Its list collects Locale objects built by CHttpAcceptLanguageUtils.createLocale from strings, and that list is then handed to localesToX3Lang. In getListOfX3Lang the list holds IX3SolLang entries whose getLangX3 value appears in the input list. Every one of these is called "arrayList". That name says nothing about the contents, and the same name means three different things from one method to the next.

getMatchHttpHeader is the worst case. Its first list holds the ToString form of each available language's locale, and those strings are what parseAcceptLanguageHeader compares against. After that, a second loop runs over availableLangs with "iterator2" and "ix3SolLang2" to find the first entry whose locale equals the parsed one. The numeric suffixes make it easy to confuse the two loops. I'll name the first list localeNames, the second iterator langIterator and the loop variable candidate. In localesToX3Lang and getListOfX3Lang the list becomes x3Langs, and in localesStrToX3Lang it becomes locales, since it holds Locale objects and not codes.

In toString, the StringBuilder local is assigned once and used only once. Calling toString directly on the result of toStringDescr(null) returns the same string with one less name to track. This assumes toStringDescr returns a StringBuilder, and its declared type in the current code suggests it does.

I'm not going to restructure the loops. The while(true) loops with a hasNext break could become for-each loops, or the methods could share a helper. That would change control flow and blur what is otherwise a pure rename. The IKVM attributes carry line-number tables and generic signatures that are tied to the method shape. Leaving the bodies structurally identical keeps those attributes plausible and avoids touching them. The existing comments about the Locale.toString form and about first-match-wins stay where they are, because they still describe the code correctly.

Edge cases don't change. Null results from findX3Lang and createLocale are still skipped, not added. getMatchHttpHeader still returns the first matching entry, or falls through when the parsed locale is null or nothing matches. The capacity hint of availableLangs.size() on localeNames stays. Every rename is local to its method, so no caller, field or signature is affected and no other file needs to change.

Tests should pin down behaviour before and after, not names. localesStrToX3Lang should return the same codes as localesToX3Lang given the matching Locale objects, and should drop strings that createLocale cannot parse. getMatchHttpHeader should return the first available entry whose locale equals the parsed header locale, and should fall through when nothing matches. getListOfX3Lang should keep the order of availableLangs. toString should still equal toStringDescr(null) rendered as a string.